The line-matching rules in MainPage are now spread over more code than they need. Deciding whether a move exists uses its own run counter, separate from the one that finds lines on the board, so the two could drift apart. A time-left value is stored as a field and kept in step from several places, even though it is only needed where it is computed. The shuffle loop is hard to follow. Please simplify this without changing how the game plays. Tests should cover running out of moves, and the reshuffle that follows, through the real game flow.

MainPage stores `timeLeft` as a field and exposes it through `TimeLeft`. It is set when play starts, recomputed every frame in `UpdateFrame`, zeroed in `TimeUp`, and recomputed again in `LevelCleared`. Each of those uses only needs the value at that moment. The frame update passes it to `timeBar.ChangeTimer` and checks it against zero. `LevelCleared` passes it to `StarsFor`. `TimeUp` already calls `ChangeTimer(0)` directly. So I can make it a local in `UpdateFrame`, compute it inline in `LevelCleared`, and drop the field and the property. Before that, I need to search the whole project for readers of `TimeLeft`, because removing a public property breaks any caller.

The bigger duplication is in `HasMove`. It swaps each pair of neighbours and then asks the private `RunLength` helper whether a run of three or more passes through either swapped cell, horizontally or vertically. That is a second copy of the matching rule, next to `FindRuns`. If the rule ever changes, only one copy may get updated, and a shuffle could then leave a board where the game sees no line but `HasMove` reports one, or the reverse. I will have `HasMove` call `FindRuns(t).Count > 0` after each swap and remove `RunLength`. The two differ only when the board already has a run before the swap. The old code ignored such a run unless it passed through a swapped cell. The new code would report a move for any swap that leaves that run standing. So `HasMove` now requires a board with no standing line, and I will say so in its comment. `Shuffle` only calls it after `FindRuns` comes back empty, thanks to short-circuiting. `FillBoard` ends with `while(!HasMove(t))`, so I still need to confirm it never asks that question of a board that contains a line. Scanning the whole board for every swap costs more than counting two runs, but boards here are small, so it is probably fine even across many shuffle attempts.

`Shuffle` currently loops on `tries == 0 || FindRuns(t).Count > 0 || !HasMove(t)` and calls `FillBoard` and returns early when `tries` reaches 1000. I will rewrite it as a plain loop of at most 1000 tries. Each try shuffles, then returns if there is no line and a move exists. If the loop finishes, it falls back to `FillBoard`. The behaviour is the same: at least one shuffle always happens, at most 1000 shuffles are tried, and the fallback then deals a fresh board. The fallback does not keep the same gems, so I will note that in the comment.

In the falling code, `if(gem.y != ny) gem.y = ny;` guards an assignment that changes nothing when the values are already equal. I will assign directly. This is only correct if setting `y` has no side effect worth skipping, such as marking something for redraw. That setter probably is a plain one, but I should check.

On the test side, the unit test that called `Shuffle` with a fixed seed moves into a scene test. That test sets up a board, taps a swap that clears a line, and replaces the board during `FALL_STATE` with one that has no move. It then waits for `NOMORE_STATE` and checks that the NoMore window appears. When play resumes, it checks that the sorted gem kinds are unchanged, `FindRuns` is empty, `HasMove` is true, and the window is gone. This covers the real path rather than just the helper.

I also want `FillBoard` tested on 3×3 boards as well as 8×8 over several seeds. Most 3×3 boards without a line also have no move, so the small size puts the most pressure on `HasMove` and on the retry loop. The existing `HasMove` cases still apply: the checkerboard of four kinds has no move, while the boards with "1211" and with "12/21/12" do.